The setup program chooses its install steps, wizard pages and licence text by comparing the edition ID with bare numbers from 1 to 6, and the same numbers recur across several forms. No one can tell which product a number stands for, and a typo would silently send an edition down the wrong path. I want every edition check to name its edition, with no change at all in what any edition installs or shows.

Right now the install routine branches on GlobalParams.editionID being 1 or 2 (client then server, in that order because InstallClient wipes the edition folder), 3 or 4 (server or client depending on the earlier option), or 5 or 6 (client and server). A later block writes one licence text for 5 or 6 and a different one for everything else. The navigation code and Finalizar_VisibleChanged repeat the same number pairs, and one navigation check uses editionID < 5 to mean "not the SAT path". The numbers carry the meaning, but nothing says what it is. I'll give the editions names (asm_Demo, asm_Personal, asm_SitioE1, asm_Corporate, og_Demo, og_Full) in a GlobalParams.Edition enum and compare against those.

I'm keeping editionID an int and casting the enum members in each comparison. Retyping the field to the enum would be cleaner, but wherever the ID gets set would probably need a look and a change, and I want this to stay a pure rename. That only holds if the members keep exactly the values 1 through 6 in order. The < og_Demo check depends on the ordering too, so IDs above 6 still take the SAT path. Every call site in the navigation and finish forms has to switch at the same time so no bare number is left behind. A test should pin each member's numeric value and confirm that each ID from 1 to 6 still picks the same install branch and licence text as it does today.